The test host keeps the virtual device's data port as a string and parses it back into a number every time a virtual printer is set up. The port should be held as a number so test setup is simpler and a bad value cannot slip through as text.

Today TestHost.DeviceDataPort is a string constant "9200". When a device printer is created, the value goes through int.Parse before it is assigned to printer.DataPort. The same constant is then appended to "127.0.0.1:" for the ELVIVANPORT_DEVICE environment variable. Keeping it as text means a typo would only show up as a parse failure at runtime, and the conversion is noise. I am making it an int const of 9200 and assigning it directly to DataPort. The string concatenation still works, because appending an int to a string formats it, so the environment value stays "127.0.0.1:9200".

I considered keeping the string and adding a separate int constant, but two sources for one port could drift apart. Any other test code that reads DeviceDataPort as a string probably needs a look. As a related tidy-up, PortHelper.IndexOf becomes private, so any test or caller outside that class that used it will need adjusting. A test should confirm that the virtual device listens on the same port the environment variable advertises.